The buff panel no longer builds. The placeholder entries it shows do not compile against the current scroll-element initializer: the shield, anti-scout, fake-army, attack-boost and nuclear-fallout debuff rows. Each of these rows is built from a locally made buff template plus a translated name and description. Until the panel compiles, the buff window can't be used, and the rest of the client can't build either. The goal is for the panel to compile again and for each of these rows to show exactly as before, with its own localized name and description.

Each dummy row in the panel is built the same way. I create an element, fetch its BuffScrollElement, add it to scrollElements, then call Init with buffMold and two script-language entries for the name and description. Five places do this: the shield, anti-scout and fake-army branches, the attack boost and the nuclear fallout debuff. In every one, buffMold goes straight into Init with no conversion.

The compiler now rejects that argument. The most likely cause is that buffMold's static type is not Buff itself, or that Init now has more than one overload the value could match, so the call is either rejected or ambiguous. The same kind of overload trouble turns up elsewhere. The building info screens now cast an int to long before calling LargeValueFormat, and they drop the MeltaTro.Data.CollectionResources using. That fits a project-wide tightening of which overloads resolve, rather than a problem unique to this panel.

I plan to state the intent at each call site with an explicit (Buff) cast. There are other options. I could change how buffMold is declared in each method. I could add another Init overload on BuffScrollElement. I could move the dummy construction into a shared helper. Each of those touches more code and risks changing what the mold carries. The cast leaves the row construction, the localized strings and the returned buffsList exactly as they are, and the behaviour stays the same as long as the value really is a Buff.

The risk is at runtime. If buffMold is a reference whose real object is not a Buff, the cast will throw when the panel opens, where before it failed at compile time. I still need to check how buffMold is created in each of the five methods. If it goes through a user-defined conversion instead of a reference cast, I need to confirm that conversion keeps the fields the scroll element reads. I also need to look for any other callers of BuffScrollElement.Init with the same pattern. A test should open the buff panel under each condition that produces a dummy row. For each one, it should assert that the element is created, that no cast exception is thrown, and that the name and description text match the expected script-language entries. It should also confirm that scrollElements grows by one per dummy row.